When a pickup order carries a fourth material after its three sheets, the screen adds that material's thickness into the job's plate thickness. It should count only the order's sheets. Also, when the job state changes from "up" to "down", the up label stays highlighted next to the down label. Operators then see a wrong thickness and two active states at the same time.

In the plate-thickness block, the loop runs from 0 up to and including `jisi.intCR_INDI_T_SHT`. It stops early only when a `strMATL_NO` entry reads " ". That works when the slot after the last sheet is blank. When the yard fills that slot with another material, the loop reads one entry past the sheet count and adds it in. Stopping on the blank entry alone is not enough, because the order decides what goes in that slot. So the upper bound has to exclude `intCR_INDI_T_SHT`, and the " " check stays as an early exit. In `Set_LogicAddress_Color`, the "down" branch sets only `lbl_NOW_JOB_DOWN` to yellow. It never resets `lbl_NOW_JOB_UP`, so the down branch also has to paint the up label white.

The pickup test should send the sample order renumbered to SL24051411, with a fourth material written into the slot after the three sheets. It should check that `lbl_SLAB_NO4` stays empty and that `lbl_NOW_JOB_THK` reads 615.000, which is 250 + 250 + 230 - 230 / 2. While I'm in that test, I'll also check the crosshair near the target: at 15439, 12000, `lblCrVer.Left` should settle at 557. The down test should check that the up label is white.